Today NGfc2LineLinkBeam can only wrap an existing native entity and read its values. The new GFC structural model export needs to build line link beams from scratch, with section, start and end top elevations and axis offset, and write them out.

Right now NGfc2LineLinkBeam is a read-only wrapper. Its accessors, such as getBeamSpansPtr, wrap a native pointer passed in from outside. Nothing on the managed side can create a fresh native link beam or set its attributes. The structural GfcModelWriter builds element entities and writes them through the writer, so link beams need a way to be created and populated.

I'm following the same pattern as NGfc2LineBeam, NGfc2ForceNormalWall and the other wrappers. A parameterless constructor calls Gfc2Native.create with the class name and passes true so the wrapper owns the object. Each property gets a setter that goes through Gfc2Native.set by attribute name. For the link beam I only need Section, StartPtTopElev, EndPtTopElev as ints and AxisOffset as a double, matching the line beam's types. Through bars and beam spans stay out of the link beam setters, even though the link beam already reads beam spans through getBeamSpansPtr. A test should construct one, set each field, and read the values back through the existing getters, checking that the attribute names match.